Closing one panel-device tooltip breaks every other tooltip in the editor. Disposing a single tooltip currently tears down the fonts that all instances share, so the remaining tooltips can no longer draw their caption and body text. Each tooltip should be disposable on its own without affecting others.

Right now m_Font (Consolas 9) and m_CaptionFont (Consolas 11 bold) are static fields, and the doc comment above them says outright that disposing one tooltip disposes them for every instance. Presumably the dispose path calls Dispose on these fonts together with the instance resources, m_TextFormat, m_BackColorBrush and m_TextBrush. After the first tooltip goes away, any other live or later-created tooltip holds a disposed Font and will fail or misrender when it paints.

I could keep the fonts static and stop disposing them, but that leaves shared GDI objects that are never freed and makes ownership depend on a rule nobody can see. Making them instance fields puts them in line with the brushes and StringFormat, which each tooltip already creates and owns. The cost is two Font objects per tooltip, which is small. I will update the comment to match. The dispose code should still free these fonts, and I'll check that it does. A test should dispose one tooltip and then confirm that a second one still paints and measures its text.